The three star objects grow or shrink each time the up-and-down animation is rebuilt, for example when the component is re-enabled mid-animation. The stars should always animate from and return to their original size, however often the sequence is recreated.

Right now CreateUpAndDownSequence reads each star's current localScale and treats it as the original. If the sequence is rebuilt while a star is still scaled up or down, probably from OnEnable running again after a disable, the "original" it captures is really an in-between value. Each rebuild then starts from that drifted baseline, so the size error builds up.

I'll record the three scales once, in a field, the first time the method runs, and reuse them on every later call. I'll also write those stored scales back onto the transforms before building the tweens, so any leftover scale is reset. Taking the values in Awake is another option, but lazy capture inside the method keeps the change in one place. The rotations are read the same way and may drift the same way, which needs a look. A test should enable, disable mid-tween and re-enable the component, then check that each star's localScale matches its initial value.